The shutter remote's nine spots, which each press of its Volume Up key steps through, can't be set from the app. They can only be set in code. Users need a Shutter Shortcuts screen with a tile per spot, drawn the same way as the clap shortcut tiles, that opens the tool chooser for that spot.

The clap shortcuts view already knows how to paint a tile for a shortcut. UpdateBorder sets the tool colour on the border before the image, so the tile keeps its colour when the image fails to load. GetColorForShortcut and GetImageForShortcut map each option to a colour and an image, falling back to grey and a blank image. All three are private instance methods, but they touch no view state. The new shutter view needs exactly this rendering for its nine spot tiles. I'd rather share it than copy it, so the tiles can't drift apart. I make UpdateBorder internal static and the two helpers private static. Other call sites inside the clap view keep working unchanged. A separate helper class would be tidier, but it means moving more code for little gain right now.

The shutter view refreshes when it is reattached to the visual tree, which happens on the way back from the chooser. Each tile's Tag names its spot for the chooser to parse. The set-up menu presumably needs a "Shutter\nShortcuts" entry, and the chooser room has to handle the Spot values. The shutter test should pick Bell and Sticks through the UI for Spot1 and Spot2. It should then check that the presses step through the spots and open the tool.